Rejecting a direct debit from the debit list, confirming with a TAN and sending the order should return the user to the same open list. The list should reload only once. Today a second load can collide with the contact's lock, and "Parallele Nutzung" appears. The test should pin both outcomes down.

The test today runs the whole flow in one Launch script: select item 1.3, filter for "gas", open debit 1, reject it, enter the challenge response, send the order. It only checks that the creditor and the HKDSW TAN notice are printed. It never checks where the user lands afterwards. It also cannot see if the list loaded twice and hit the contact's lock, which prints "Parallele Nutzung". To pin that down, I split the script. I launch up to SelectItem 1.3, capture start.Start.Presenter.Visible as the list instance, and then type the rest.

After SendOrder I assert that the same list object is visible again, as the clear-top return expects, and that the output has no "Parallele Nutzung". Same-instance identity matters: a fresh list would hide a second load that should not happen. The remaining assertions and the later Unlock launch stay as they are. The navigation code that makes the return clear-top and reload once probably needs a look alongside this.